The deeplink-verification path hand-builds its pipe message: it serializes the body, computes a hex length, opens a new pipe client and formats the chunked frame itself. This duplicates framing logic the main form already owns. It should send through the form's shared JSON-sending path so framing stays consistent in one place.

When the incoming message is a deeplink, the handler builds a TrustUrlClass from message.Substring(5). It serializes it with Newtonsoft and takes the UTF-8 byte count in hex. It creates a NamedPipeClientHelper, calls BuildSend, and sends the "Verify_Deeplink" prefix from MessageList followed by length, CRLF, body, CRLF and the "0\r\n\r\n" terminator. Any change to framing has to be mirrored here by hand, and a miscount in bytes versus characters would silently corrupt the frame. The form 飞网文件传输.from1 exposes SendJson, which takes a message key and an object, so I route through it rather than refactoring this block into a local helper.

I still need to confirm that SendJson looks up the same MessageList key, uses UTF-8 byte length in hex, and opens and builds its own pipe client. Otherwise behaviour changes. A test should capture the exact bytes written for a sample TrustUrlClass, including a non-ASCII URL, and compare them with the old framing.